The lap/collider script that shows and hides the AI car groups is hard to read because every loop declares its counter before the loop header and leaves the initializer empty. Across the race scripts there is similar clutter: redundant vector rebuilding, a multiply by one, unused locals. I want it tidied into idiomatic C# with no change in game behaviour, so future edits are easier and less error-prone.

In DisableCollider, Start resets the static playerRank and spare ranks, then turns on every object in AI1, AI2 and AI3. The per-frame check turns a group off when its lap count equals exactly 2 and its isreached flag is set. Each of these six loops declares `var i = 0` (or j, k) on its own line and then uses `for (; i < ...; i++)`. That leaves the counter alive after the loop for no reason and reads like a translation artefact. I'll move each declaration into the for header as `int`. The bounds, the SetActive arguments and the lap and flag conditions stay exactly as they are, so behaviour is unchanged.

The same cleanup goes into the AI car scripts and the lap timer. There I pass `aiPath.position` directly instead of rebuilding a Vector3 from its components, drop `* 1` from the timer, write the literal 0 for rot.z instead of the dummy `i`, and remove a `pathPosition` assignment in the respawn branch that is never read. No test has to change. A quick play-through should confirm the AI groups still appear at race start and disappear on lap 2 after touching the trigger.